Calls to the signing component through the websocket invoker are unreliable. Two calls made at the same time can mix up or lose each other's answers. If the component closes the connection without answering, the call waits forever. Timestamps returned by the component come back as local time, even though they should be UTC. Calls that return nothing ignore an error the component reports, so GetErrorMessage cannot explain the failure. Each call should get its own answer, should fail with a DBridgeNetException when the connection drops, should return timestamps in UTC, and should keep any reported error.

Today the invoker bumps the shared rpcId field with ++ and sends the request. It then polls `responses.ContainsKey(this.rpcId)` every 10 ms and afterwards reads and removes `this.responses[this.rpcId]`. The websocket OnMessage handler adds to the same dictionary from the receive thread, and the field comment says access is not synchronized. So there are three problems. Two callers can race on the increment. A caller can end up waiting on, and consuming, an id that another call has since bumped to. The Dictionary can be mutated from two threads at once. The loop also has no exit other than a matching answer, so a component that closes the socket leaves the caller spinning forever.

I want each call to own its id. Interlocked.Increment returns the new value, and I keep it in a local `id` that is used for the request object, the lookup and the removal. Every touch of `responses` goes under a lock on the dictionary itself: the Add in the handler, and the lookup in the waiting loop. In the loop I do TryGetValue and Remove inside a single lock, which hands the string out and clears the entry in one step, so the later parse needs no second dictionary access. I lock on the dictionary rather than adding a separate lock object because the field already exists and both sides can see it. I also update its comment to say that access is now under that lock.

For the dropped connection, each round checks the dictionary first and then `mainWebSocket.IsConnected`. When the socket is no longer connected, the loop throws a DBridgeNetException carrying the source, the method and the message "Komunikacia s komponentom bola prerusena." This avoids inventing a timeout value. The void-style caller already catches DBridgeNetException, but InvokeMethodInt lets it reach its own caller. Because the dictionary is checked before the connection, an answer that was already stored when the dictionary is checked still wins.

The timestamp parsing has two separate mistakes. DateTimeStyles.AssumeUniversal on its own converts the parsed UTC value to local time. On top of that, the result of DateTime.SpecifyKind is thrown away, so the intended UTC marking never happens. I add AdjustToUniversal to both TryParseExact attempts so the value stays in UTC, and I assign the SpecifyKind result back to dateTime. When both parses fail, dateTime still stays DateTime.MinValue, and I keep the comment accurate about that.

The void-style invocation currently awaits the response and discards it entirely. I keep the await but copy `res.Error.Message` into errorMessage when Error is non-null. This matters because the wrappers' GetErrorMessage is being changed to return the invoker's message once an invoker is in place, so an error the invoker drops there would never reach the user. Those wrapper changes, which clear a failed invoker and report the invoker's message, go along with this work.

A test should point a DLauncherInvokerBase at a local TCP listener. The listener completes the websocket handshake, reads the request and closes without replying. The test then asserts that InvokeMethodInt finishes within a bounded wait and faults with DBridgeNetException, which pins the no-hang behaviour. It would also help to assert that a returned timestamp has Kind Utc and the expected clock value, and that an error in a void call's response shows up through GetErrorMessage.